The mock receiver driver connects to its simulator whatever the connection parameters say. Choosing a Bluetooth, serial or TCP receiver never touches that link, so a connect "succeeds" even when the receiver is unreachable. A link that drops mid-session also goes unnoticed. The mock should behave like a real receiver here. Connecting should open the links the parameters name, and fail cleanly if one cannot be opened. A link that closes while connected should put the sensor into the error state. Disconnecting, including from that error state, should close the links. This lets the app's connect and lost-connection handling be tested against the mock.

Today `BeginConnect` ignores its `ConnectionSettings` and hands a parameterless `Connect` to `AsyncOperation.Begin`. `Connect` checks whether the sensor is already connected and whether the connect was canceled. It then creates the features and raises the connected notification. Nothing in that path looks at the parameters. The doc comment on `CreateConnectionParameter` even says the simulator is reached whatever the parameters say. `Disconnect` only accepts the Connected state and otherwise throws `NotConnectedException`.

I want the settings to flow into `Connect` by capturing them in the lambda passed to `AsyncOperation.Begin`. From `connectionSettings.ConnectionParameters` I collect the communicators: external-settings parameters (Bluetooth, serial) and IP-settings parameters both expose a `Communicator`, and I skip nulls. I keep these in a `links` field so later code can reach them. I open every link before the features are created and before `OnConnected`, so a failure never reports Connected. If an open throws, I set the state to Disconnected and rethrow, which lets the caller's `EndConnect` see the real cause. The `BluetoothCommunicator` gains a real RFCOMM socket with `Open`, `Close` and `IsOpen`, so the Bluetooth path actually tries the paired device.

Detecting a dropped link needs some periodic check. The simulator already raises `InstrumentTimerTicks`. I subscribe in the constructor, and on each tick I check whether the sensor is Connected and any link reports `!IsOpen`; if so I move to `ConnectionState.Error`. The alternative is having each communicator raise its own event, but that would require every `ICommunicator` to grow events. Polling `IsOpen` keeps the interface small. Because the check requires Connected, it does not fire repeatedly once the sensor is in Error, and it does not fire before a connect. I initialise `links` to an empty list so the tick handler is harmless before the first connect.

Once the sensor can sit in Error, the app has to be able to disconnect from there to recover. So `Disconnect` accepts Error as well as Connected, and it closes every link before the optional simulator reset. Closing an already-dropped link should be tolerated by the communicators; the Bluetooth one closes its socket only if it has one. I also update the doc comment on `CreateConnectionParameter`, since it would otherwise contradict the new behaviour.

Tests should pin down several cases. Connecting with a reachable paired receiver reaches Connected. Connecting when the receiver is absent ends in an error from the connect, with the sensor Disconnected rather than Connected. Removing the receiver while connected drives the state to Error within a timer tick or two. A disconnect from Error succeeds and leaves the link closed. The receiver tests' clean-up that re-inserts the paired device and waits for disconnection probably depends on these transitions, so it is worth checking against them.